The cut-scene test suite does not cover the garden enigma's "see what's going on" sequence. In that sequence, solving the garden puzzle shows the well, activates the well's enigma there, and then returns to the garden. A regression in any of those steps would go unnoticed.

The other cut-scene tests in this class build a level with NewGame, drive the player, wait with Until, and finish by checking that nothing is Locked and Engine.Errors is empty. For "02_04_jardin", the scene setup places a player enigma at (-5, 0) and a CutsceneSeeWhatsGoingOnComponent named "02_04_jardin_see". That component targets "02_05_puits", where an "02_05_puits_E01" EnigmaComponent exists. I am writing one Fact that walks the whole round trip instead of only checking that the component exists, because the risk sits in the level transitions and the enigma activation.

The test moves the mouse to (-5, 0). It then waits for the well level to load, for "02_05_puits_E01" to appear in GameDataManager.Enigmas, and for the garden to load again. Each wait has a generous timeout. After a couple of frames, the see object should be gone, so the cut-scene does not replay. Input should be unlocked, and no errors should be logged.